The test comments in the lovers-round test file still refer to "job 16" from an internal work list, both in the class header and in the choose test's description. The same kind of job numbers appear in the comments of other test files too. Readers outside that list cannot follow these references. The comments should describe the behaviour on their own, with no job numbers.

In this file the class comment opens with "Job 16 from the lobby:" and the comment on the show-to-choose test opens with "Job 16:". Those numbers refer to a work list that means nothing to anyone reading the tests now. The rest of each sentence already says what the test covers: the couple round from data/replies-couple.json, the room made as in DanceTests, CS_LOVERS_SHOW_FINISH leading to the choose. Because the text stands on its own, I only drop the prefix and capitalise the next word. I don't reword anything else, so nothing the comments describe changes.

The same clean-up is running through the other test files. The dance, skills, social and login helper comments are losing their "Job N" labels, and so are in-sentence references like "job 29's card draw". To stay consistent I'll search this file for any other "job" mentions. The change touches comments only, so no test behaviour changes and no new test is needed. The build and the existing tests should simply keep passing.